Tests that need to be inside a level currently jump straight into GameScene, setting the mode and level by hand. That skips the title and map a player goes through, so a test can pass even when those paths break or leave state different from real play. Opening a level in tests should follow the player's route.

Right now OpenLevel resets statics, sets GAME_DATA_PATH, sets ScreenManager.transitionFromLevelScreen, and starts a Runner on GameScene with a callback that writes isLibrarianMode and currentLevelID into GameState. None of that comes from the game's own flow. I want the new exit-popup test, which leaves a level, checks that we land back in LevelMapScene, and then clicks Level2 again, to start from the state a real player would have. So OpenLevel should reuse Map(librarian, dataPath), which probably already goes through the title's challenge or librarian button. From there it clicks "Level" + level, waits 0.1, and asserts that Engine.currentScene is GameScene. That way a locked or missing icon fails loudly right there, not later in a confusing way.

Levels past the first still need unlocked progress, so that test gets its data from LevelTests.Unlocked. That helper has to become internal so it can be called from outside LevelTests. I should still check that Map handles resetting statics and setting the data path the way the old code did.